The attachment picker's error messages depend on an unqualified `Environment` name for their line breaks. Once another `Environment` name is reachable from the project's namespaces, this code no longer resolves to the system type. Oversized or excess files should still be listed one per line, and the project should still build.

When attachments are filtered, three places build text with `Environment.NewLine`. The first adds a line for each file whose stream length exceeds `attachmentSizeLimit`, with the limit shown as `attachmentSizeLimit / 1000000` MB. The second adds a line for each file in the range taken with `GetRange(startIndex, length.Value)` before that range is removed. The third is `ErrorMessage`, which joins `errorMsg`, two newlines and `errorMsgFiles`. The unqualified `Environment` probably now binds to something else under the `DorfFunkShared` namespaces, and that breaks the build or changes what these lines mean. I still need to check which symbol is the cause.

I could rename the other symbol or add an alias to the file. Fully qualifying the four uses as `System.Environment.NewLine` is smaller, though. It also matches the same fix in the geo-area label and the organization address code. The text that gets built does not change, only how the name resolves. A test should check that an oversized file and the excess files each end up on their own line in `ErrorMessage`, separated by the platform newline. The solution should also build cleanly.